The search-level script is hard to read because its local names say nothing about what they hold. In the random element picking, a variable called groupIndex is really a position in a list, while the actual group key sits in groupIndex_1. Loop variables are named item1 and item2, and the drag handler works with val, val2, obj, maxValue and maxValue2. This slows down review and invites mistakes when someone next touches the picking or clamping logic. I want the names to say what each value means, with the game's behaviour left exactly as it is.

Right now the random selection in SearchLevel draws a number with Random.Range over the count of listAllGroupIndex and stores it in groupIndex. It then reads listAllGroupIndex at that position into groupIndex_1, and that second value is the key into dicAllElement and dicShowElement. The same two-step shape appears again when choosing the search targets from groupIndexToList. The first variable is a position in a list and the second is a group key, but the names suggest the opposite. That is the real source of confusion here.

I'll call the drawn position listIndex and the looked-up key groupIndex, so the name matches the meaning in both loops. The inner loop variable item2 walks the grade entries of one group, each a key with a list of elements, so gradeElements fits. The refresh method has the same shape with item1, and I'll rename it the same way for consistency. The out variable from dicShowElement.TryGetValue is currently called key even though it is a SearchElement. I'll call it shownElement, since the comparison is about whether each element's ItemId matches the shown one.

In OnActionOnDrag, obj is the drag delta and val is the candidate anchored position. val2 is the rect size multiplied by the local scale, and the two max/min pairs are the horizontal and vertical bounds. I'll rename these to delta, newPos, scaledSize, maxX/minX and maxY/minY. The scale handler's obj becomes scaleDelta. The (float) cast on Screen.width can go, because multiplying the int by 0.5f already promotes to float, so the horizontal limit stays the same. I'm keeping the existing comments, including the width-2000 example, since they still describe the arithmetic.

There are two small inlinings. The temporary element used when copying from dicAllSearchElement into dicCurSearchElement adds nothing, and neither does the isFind flag around item.OnFind(). In both cases the expression is evaluated exactly once, so OnFind still runs a single time per tap and its side effects keep the same order. I considered going further: pulling the repeated pick-and-remove pattern into a helper, or touching the group-exhaustion case described in the comment above the picking loop. I'm leaving both alone. The point here is readability with no change in behaviour, and mixing in a logic change would make the rename harder to review. Similar tidying of vague names and one-use temporaries is going on in the level-end view, the main view and the story controller, but each of those stands on its own.

The edge cases to watch are that no rename shadows an existing field and that the random call sequence stays the same. Renaming the outer groupIndex to listIndex and reusing groupIndex for the key inside the same block has to be checked against any field or earlier local with that name in these methods. The number and order of Random.Range calls must not change, or seeded runs would produce different layouts. Dictionary keys and values must still flow the same way: dicShowElement is filled from the chosen grade list, and listAllGroupIndex and groupIndexToList still have the same entries removed.

A test should pin down that behaviour stays the same rather than anything new. With a fixed Random seed and a fixed set of elements, the chosen dicShowElement entries, dicAllSearchElement and allSearchGroupIndexArray should match what the current code produces. For dragging, feed deltas that push past each bound at a few scales and check that the anchored position clamps to the same values as before. A find test should confirm that OnFind is called once and that dicSearchItem is updated only when it returns true.